The teacher's hum and the power-ups' hum sounds sit silently on their objects in the built test scenes. Nothing starts them, so a test has to call Play on the teacher itself before it can check that the hum stops when the teacher becomes shocked. The hums should already be looping when the scene comes alive, as they would in the real game.

Right now the source helper adds an AudioSource and assigns its clip, and nothing more. The teacher's two-second hum and each power-up's one-second hum are attached that way, so they never play. The shock test in JobsB works around this by calling teacher.Play() itself, which proves nothing about the scene. The missing piece is loop plus playOnAwake. I want an optional bool on source, off by default, and it sets both flags. Setting them together keeps each humming call to one line. It also leaves every other source as it is, such as the DeathSongPlayer and the pickup clips, which play only on demand. I would rather not call Play from each spawner, because then the scene would depend on when those calls happen.

Whether playOnAwake really starts sounds in our engine depends on how pending objects start. The other commands now call Engine.StartPending before they act, so probably that covers it, but I still need to check it. The test should assert that teacher.isPlaying is true straight away, with no manual Play. It should also still assert that the hum stops after the shock. The show output gaining playing= makes this visible when debugging.